The grid's selection handler still uses the old ConnectionStatus member names, Inactive and Managed. The enum now names these states Offline and Connected, so this code no longer matches it and probably does not build. The Deploy and Scan buttons and the grid menu items must keep enabling exactly as before: Offline counts as inactive and Connected counts as managed. Comments should use the new names, and unused usings can go.

The handler walks the selected models and switches on model.Connection. It counts Inactive into inactive and Managed into managed. After that, bDeploy is enabled only when at least one client is selected and none of them are managed or inactive. bScan is enabled only when every selected client is managed, meaning count equals managed. The counts are also passed to GridView.EnableMenuItems. The enum now calls these members Offline and Connected, and elsewhere the server marks known computers Connected. So I map the cases to the new names: Offline goes to inactive, Connected goes to managed. I keep the local variable names and the enabling logic as they are, so the buttons behave the same. The comment now names both terms and keeps the worked example of 3 selected, 2 Connected and 1 other, which gives Deploy off and Scan off.

The using for FenlaVio.Grid.Columns looks unused here, so I drop it as part of the same cleanup. I still need to check that nothing in the file depends on it. A test should select mixed sets of clients. An empty selection disables both buttons. Any Offline or Connected client disables Deploy. Scan is enabled only when all selected clients are Connected.